In the field variable-rate defaults view, the per-zone acreage fields (zones 1 through 10) do not refresh on screen after a prescription is computed, so users see stale or empty values while total acres updates. The zone acreage display should update immediately.

Here the code writes vrPrescription.ZoneAcres[0] through [9] straight into the backing fields acresZone1 to acresZone10, skipping the AcresZone1 to AcresZone10 properties. Probably that is deliberate, so the setters' side effects or change handling don't run ten times. But with no notification, the bound controls never learn the values changed. TotalAcres goes through its property setter, which is likely why it refreshes and the zone values don't.

I'll keep the direct field writes and raise a property-changed notification for each of the ten zone properties right after them, using nameof so renames stay safe. Switching to the property setters is the alternative, but it could set off any extra logic the setters hold, and that still needs a look. A test should set a prescription, run this path, and check that a PropertyChanged event fires for every AcresZone property and that each one reads back the matching ZoneAcres value.